Each design-code connection module refers to the I-section shape by its own name: ShapeIBeam, IBeam, IShape, BuiltUpI, ISection. That makes shape checks inconsistent and hard to maintain. All connection validations, including the beam and haunch checks here, should use one shared name for I shapes.

In this connection's validation, the beam section case returns 12 when the section isn't an I shape. The haunch case returns 21 unless the section is an I or a channel. Both checks go through MatchesShape with SectionShapes.ShapeIBeam. The sibling modules express the same idea as IBeam, IShape, BuiltUpI or ISection, and all of them are moving to a single SectionShapes.I member. I'll point both references here at SectionShapes.I and leave the empty and missing-section checks, the error codes, and the ShapeChannel alternative for the haunch alone.

Before removing the old name, I need to check that ShapeIBeam resolves to the same set of shapes that I does. If it doesn't, this would quietly change which sections pass validation. The same rename is needed everywhere else ShapeIBeam appears. A test should confirm that an I section still passes both checks, a channel still passes only as a haunch, and other shapes still get 12 or 21.